Levels load their rocks, signs, gates and other obstacles from the level data, but none of the listed trees ever appear on the slope. Every tree entry a level defines should spawn in its mapped position, so that courses look and play as they were designed.

In SpawningController, the tree loop already sits inside a check that treesPosition is not null, and it walks treesPosition.Length. Inside the loop, though, it tests treesPosition == null again before instantiating anything. That can never be true at that point, so the Instantiate and the Remap positioning never run. The Trees parent stays empty whatever the level data says. The existing comment admits as much.

I'll delete the inner condition and keep its body as it is: instantiate treesPrefabs at the entry's number, then remap x from 0–600 onto left/right and y from 0–height onto the top and bottom bounds. Flipping the test to != null would only repeat the outer guard, so dropping it is cleaner. One edge case: an entry's number outside treesPrefabs would now throw, so the level data probably needs a check. A test should load a level and assert that the Trees child count equals treesPosition.Length, and that the first clone is named after Tree(number+1).